In the attach-to-process component, the object that holds the stored profiling configurations and the per-runtime selection is passed around under names that say it is a store manager or store info. Those names are misleading. The object is an AttachConfigurationsBuilder that works out which configurations apply to a given runtime. The constructor already has a real store manager parameter, so a reader can easily mix the two up. Please give the local variable and the method parameters names that match what the object is. Behavior must not change.

The constructor builds an AttachConfigurationsBuilder from storeManager.AllConfigurations, sunk to the component lifetime, and from storeManager.SelectedMapAttach. It stores this in a local called configurationsStoreInfo. The two protocol handlers, UpdateProcessesListRequest and RequestSingleProcess, capture that local and pass it to GetActiveProcessesList and GetSingleProcess. Both methods name their parameter storeManager and forward it to CreateAttachProcessInfo, which also calls it storeManager and only uses it to call GetConfigurations(runtime).

The problem is only naming. The constructor has a genuine storeManager parameter, and the builder is made from it. Reusing that name three methods down for a different type makes the call sites read as if the raw store were being queried. The local's name, configurationsStoreInfo, fits neither the type nor its use. There is no functional bug here. Someone reading CreateAttachProcessInfo simply cannot tell whether GetConfigurations hits the store or a cached snapshot.

I'll use configurationsBuilder everywhere: the local, the parameters of GetActiveProcessesList, GetSingleProcess and CreateAttachProcessInfo, and every use inside those bodies. It is the type name in camel case without the Attach prefix, so it cannot be confused with the constructor's storeManager. I considered names like configurationsSnapshot, which the existing comment about a "snapshot" might suggest. Whether the builder copies or keeps a live view of the sink is an implementation detail I'd rather not bake into a name. Renaming the type itself is out of scope. It belongs to RiderProcessesForAttach and may have other users, so I'd leave that for a separate look.

There are no edge cases that affect behavior. These are private methods and a local, so nothing outside the file binds to the names. In a lambda, C# captures the variable, not its name, so the handlers keep capturing the same single instance. The Lazy host creation, the argument null checks, and the catch blocks that return an empty list or null all stay as they are. In GetActiveProcessesList, the ToList inside the try is untouched as well. One thing to watch is the mixed qualification: CreateAttachProcessInfo uses the fully qualified RiderProcessesForAttach.AttachConfigurationsBuilder while the other methods use the short form. I'll leave that alone so the rename stays minimal.

Nothing else should need to change, since the methods are private and the references are all local to this class. I'll search the file for any leftover storeManager or configurationsStoreInfo outside the constructor parameter. That makes sure I haven't renamed the real store manager by mistake, which would be the easy slip here. The comment above the local still describes it correctly, so it can stay.

Testing should pin down that behavior is unchanged. A request for the process list should still return one AttachProcessInfo per process, carrying the configurations for that process's runtime. A single-process request for a known pid should return the same entry, and an unknown pid should return null. If such coverage already exists it should pass without changes. Otherwise, compiling cleanly plus one manual attach-list refresh confirms the rename.